Looking up the SQL form id for an online form id loads the whole STD_FORM table once and keeps it for the life of the process. Forms added after that load are never found. Lookups should reflect the current form table without a restart.

Right now the lookup fills AHOBPRGlobal.FormLookup with every STD_FORM row, but only when the cache is null. It then filters that list by BPR_FORM_ID. Because nothing ever reloads the cache, a form inserted later never matches. The caller then gets the default sqlFormId, or whatever the catch block leaves. Pulling the full table on the first call is also more than this single lookup needs.

I'll make the cache hold one STD_FORM row instead. It reloads when it is null or when the cached row's BPR_FORM_ID differs from the requested id. If the query finds nothing, FirstOrDefault returns null and reading STD_FORM_ID throws, which the existing catch handles. The null cache also means the next call queries again, so a form added later can be found. The declared type of AHOBPRGlobal.FormLookup has to change from a list to a single row, and any other readers of it still need a look. I'll update the comment about unlocked loading to match the new condition.

A test should cover several cases:
- repeated lookups of the same id return the right STD_FORM_ID;
- switching between two ids returns each one's value;
- an unknown id falls through to the catch path;
- a form added after an earlier lookup is found.